In the privileged-account edit page, the method that checks a domain account's credentials keeps the host it binds to in a local variable named Password_Management. The variable actually holds the domain controller host taken from the domain settings, so the name misleads anyone reading or maintaining the LDAP bind and the "domain not configured" check. Please give it a name that says what it holds. Behaviour must stay exactly the same.

AuthenticateAccount loops over the rows returned for the NetBIOS domain. For each row it takes DomainControllerFQDN, or FQDN when DomainControllerFQDN is empty, and also reads ADDomainLDAP. If no host ends up set, it alerts the user to add the domain under Active Directory Domains. Otherwise it builds a DirectoryEntry against LDAP:// plus that host on port 636, using the entered user name, password and AuthenticationTypes.Encryption. All of that hangs off a variable called Password_Management, which reads like a feature flag or a service name rather than a domain controller host. I'm renaming it to DomainController because that is what it holds whichever column supplied the value.

The variable is local, so the rename touches only its declaration, the two assignments in the loop, the empty check and the LDAP path. Nothing outside the method can see it, and no other file needs to change. I'm keeping the fallback from DomainControllerFQDN to FQDN, the last-row-wins behaviour of the loop and the port as they are. Improving any of those is a separate decision. A test isn't really called for beyond the build. If I want a check, two manual cases cover it: a domain with an empty DomainControllerFQDN should still bind through FQDN, and a missing domain should still show the same alert.